Uploading history from an ES panel reports "1 of 1 history data packets uploaded" and "History Data uploaded", yet the panel's event records apparently never reach the customer's stored history. ES history and walk-test uploads should keep every record the panel sends, in order.

The upload-from-panel test already drives the ES screen through the history upload and checks the success messages and the enabled view button. It never looks at what ends up in udtFACP.historyData.historyEvents. The ES communication class probably does not override the history and walk-test record parsing, so records are likely dropped even though the flow reports success. ES replies use the 4.0 layout that the upload screen reads: a record count at byte 14, then the records from byte 15, each as long as the spec file gives. I will parse by that layout in one helper shared by history and walk test, rather than copying the loop. The helper returns -1 when the response is null or the spec lookup fails.

The test has to pin down the actual records, not just the messages. It should check four records, newest first: trouble silence, restore (sent as the unlock request), evacuate and reset. Each carries its recorded number and zone 0. Its year/month byte should equal (year − 2000) << 1 | month >> 3.